Code that needs the local player reaches it in several ways: PlayerController.instance, PlayerController.singleton, and PlayerController.GetCrabController(). This makes call sites inconsistent and the ownership of player state unclear. We want every consumer, including the adaptation shop button, to reach the player through a single, uniform accessor, with behaviour unchanged.

In AdaptationButtonFlag the player is reached through PlayerController.instance in five places. UpdateCost reads the health shell's shellInt, falling back to 0 when health is null, and uses it to pick the currency bucket. The purchase path calls SetQuestProgress(3) for the restock quest, guarded by a null check on menu. When a base adaptation is first bought, it is added through menu.inventoryData.AddUniqueShellAdaptation. Across the project the same player is also reached through PlayerController.singleton and GetCrabController(). I am consolidating all of these on Player.instance rather than keeping one of the existing PlayerController paths, so that there is a single entry point.

This is a rename only. The null check on health, the null check on menu and the null-conditional on inventoryData stay exactly as they are. The unguarded menu access in the first-purchase branch also keeps its current form. Player.instance has to expose health, menu, entity, motor, transform and the state fields that callers use. It also has to be assignable to CrabShellController. Every other file that uses the old accessors must move over in the same change, or the build breaks. A test should check that a purchase still deducts from the currency bucket for the right shell and still advances quest progress.